The treasure hunter home screen no longer compiles or picks the wrong type: the cast of the dungeon data when reading its title refers to an unqualified `DungeonData` name. Make the title lookup use the treasure hunter's own dungeon data type, so the dungeon name shows correctly.

In `HomeManagerTreasureHunter`, after `InitTreasureHunterMember()`, the code gets an `IDungeonData` from `go.txhDungeonInfo.GetDungeonData(go.dungeonIndex)` and casts it to `DungeonData` to read `title`. The bare name `DungeonData` is probably ambiguous here, or resolves to a different type than the one the treasure hunter dungeon info returns. Another `DungeonData` is probably visible in this scope, either another namespace or a type in this class's own hierarchy. That means either a compile error or an invalid cast at runtime. The object comes from `txhDungeonInfo`, so the intended type is the one in the `TreasureHunter` namespace.

I qualify the cast as `TreasureHunter.DungeonData` right at this spot instead of adding a using alias or reworking imports. A file-wide alias could change how other references in the file resolve, and I only want this one lookup fixed. The layer count still goes through the interface and the stage name is built from `homeStringList` and `stageIndex`, so they need no change. A test should check that for a valid `dungeonIndex` the shown dungeon name equals that entry's `title`, without an invalid cast.